Callers of the Excel formula translator across the codebase use a confusing mix of mode names for what are really just two directions: US/English text to the user's local Excel language, and local back to US. Names like ToLocal, FromLocal, ToEnglish, ToReference, Remove and CornerCaseNoChange hide which way a formula goes. Every call site should state its direction plainly, so localized formulas translate correctly and reviewers can see the intent.

In this class the alternate-parameterization code translates formulas in three places. The getter and the default-building path call TranslateSimpleFormula with TranslateFormulaMode.ToLocal when p_LocalFormat is set, turning the stored invariant text into the user's Excel language. The setter calls it with FromLocal before writing the value under the standard PDF name into the persistence store, so what is stored stays invariant. The logic is right. The problem is the vocabulary. Elsewhere the same two directions go by ToEnglish, LocalToEnglish and ToReference, and some US-to-local callers pass Remove or CornerCaseNoChange. There is no telling from a call site whether these names mean the same thing.

I'm moving to two explicit modes, USToLocal and LocalToUS, and changing every caller at once, not aliasing the old names. Aliases would keep the ambiguity alive. The old members probably need to come out of TranslateFormulaMode so nothing drifts back. Here the mapping is direct: ToLocal becomes USToLocal and FromLocal becomes LocalToUS. I still need to check the translator itself, because Remove and CornerCaseNoChange may have behaved differently before. A test should round-trip a default formula through the setter and getter under a non-English locale and check that the store holds US text.